The factory methods on ResettableExecWithState<T>, Create and CreateForDispatcher, put the new instance into a throwaway local and then return it. That adds noise and trips style analyzers about unnecessary assignments. Return the instance directly while keeping the same behaviour.

Right now Create builds a ResettableExecWithState<T> with the given msecTimeout and false. CreateForDispatcher does the same but passes true. Each one stores the result in a local, named r in one and instance in the other, and returns it on the next line. The local does nothing. It only adds a line and makes the two factories look different from each other. Returning the constructor call directly keeps the same arguments and the same single allocation, so callers see no change. I'm not adding an expression-bodied member or any other refactor, because the rest of the file keeps block bodies.

The same pattern appears elsewhere and gets the same cleanup: ResettableExec.Create, the MAC-address join that returns its string, and an unused timer local in UiContext's continuation. None of these changes behaviour, so existing tests should pass unchanged. A test could confirm that each factory returns a distinct, non-null instance and that the dispatcher flag still differs between the two.